Two test classes each repeat the same boilerplate to check that data saved under one device culture is read back correctly under another. Both save under en-US, read under de-DE, and restore the original culture. This duplication should be removed. It also lets future culture-round-trip tests share one setup so they cannot quietly drift apart.

Today StoriesAdviceCoinsTests and MiniGamesTests each store CultureInfo.CurrentCulture and switch it to en-US. Each then runs its save steps, switches to de-DE partway through the method, runs the asserts, and puts the original culture back in a finally block. Both derive from GameTest, so the natural home for this is a protected static helper on GameTest. It takes the save part and the read part as two Actions. It owns the en-US/de-DE switching and the restore in finally, so culture is reset even when an assert in the read step throws. I keep the same two cultures the tests already use rather than making them parameters, because both callers want exactly that pair.

Each test body then splits into a save lambda and a read lambda at the point where it used to switch to de-DE. The System.Globalization using moves from the test files into GameTest. The tests should still pin down the same things: the story unlock time and the chest and plant times fall in their expected ranges, and the advice count and sun energy values come back unchanged under de-DE.